The loot-selling block and the admin filler panel in MonsterKillStatPanel are cluttered with explicit float casts that add nothing. `(float)lootItem.Value / 2f` is repeated four times, and the row and column arithmetic carries casts on `rowCount`, `i` and `j`. Matching cleanups are going into other classes such as EnemyBase, SlideSelector and AnimationHandler. These expressions should read plainly while producing exactly the same gold amounts, row text, filler height and symbol positions. The goal is code that is easier to review and keep consistent, with no change in behaviour.

In the sold-loot path, for each item not taken from a locker, the panel floors half the item's value into `bonusGold`. When that half is above zero, it builds a framed sprite and adds a gold row whose text and `UIIncreaseGoldTextValue` argument both carry the same floored half. Each time, the value is written `Mathf.FloorToInt((float)lootItem.Value / 2f)`. Further down, the filler panel snaps `gapHeight` to `(float)rowCount * rowHeight + 1.4f`. Each symbol is placed using `(float)j * rowHeight` and `(float)i * rowHeight`. Every one of these casts is redundant. Dividing by the literal `2f` already promotes the left operand to float. Multiplying an int by `rowHeight` promotes it the same way, since `rowHeight` is probably a float, as the `/ rowHeight` division into a float gap suggests.

I am simply dropping the casts and leaving the expressions otherwise untouched. I considered hoisting the repeated half-value into one local. That would be tidier, but it would reshape the block beyond the cast-only cleanup the other files are getting. So I am keeping this pass mechanical, and the stated-equivalence argument stays trivial to check.

The edge cases are about whether promotion really is identical. If `lootItem.Value` is an int, `Value / 2f` is float division, as before. If it were a double, the expression would become double and `FloorToInt` would not accept it. So compilation itself guards that case, though the property's type is still worth a glance. The commented examples must still hold. A value of 7 gives 3, and a value of 1 gives 0 with no row. A gap of 4 gives 2 rows and a height of 3.6. The `rowCount` computation itself already has no cast and stays as it is.

Nothing else in this file needs to follow. The same pattern is being removed elsewhere, and each of those sites needs its own check that an operand is already float. That check matters most where a division's divisor loses its cast. A test should pin down the behaviour. The bonus gold total and each sold-item row's amount should come out as floor(value/2), with no row for values of 0 or 1. The filler panel height should be `rowCount * rowHeight + 1.4`. The symbol local positions should match the same formula for several `i` and `j`.